The "Clear surrounding cache" button in the conversion view is not working right. It looks for a fixed file called SURROUNDING.tri. The file that conversion actually writes and checks is the surrounding group's asset file, saved in the configured triangle format. Because of this, the button's visibility does not match reality, and clearing the cache can leave the real cached file behind. Repeated conversions also seem to pile up asset-status notifications. The status handler can be detached at the wrong time if the plan-view option changes while a conversion is running. All three should behave consistently.

ConvertClick decides whether surroundings are cached by looking at a file in the document assets folder. That file is named after the neighbours group and uses the configured AssetsTrianglesFormat extension. ClearSurroundingCache and ShowHideClearSurroundingButton instead build a hardcoded SURROUNDING.tri path. The comment even admits this mismatch. As a result, the button is shown or hidden based on a file that is probably never written. Clearing deletes the wrong file, so the next conversion still finds the cache. I'll build the path in both methods from Helper.GROUPS.NEIGHBOURS_1M and Settings.Instance.ConfigSection.Calculation.AssetsTrianglesFormat, so they target exactly the file ConvertClick checks. I'll also correct the comment. A shared helper would be tidier, but two call sites with a one-line expression is acceptable. I still need to confirm that ConvertClick formats the name the same way, including the separating dot.

Second, each ConvertClick call adds AssetStatusChange_Notified to AssetStatusChangeEvent.Notify. Nothing visible here removes it, so every later run adds another subscription and notifications multiply. Removing the handler just before adding it keeps exactly one subscription without needing to track state. This probably relies on the event's Notify supporting -= for a handler that is not subscribed, as standard .NET events do. I should check that the event type behaves that way.

Third, the finally block skips removing the StatusChangeEvent handler when IsModelPlanview is true. The reason is that the plan-view task's continuation detaches it later. But IsModelPlanview is a bindable property, and the user can toggle it during the await. If it was false when the task started and true at the finally, the handler is never removed. In the reverse case it is removed while the task still reports. I'll capture a local planViewStarted flag at the moment the Task.Run is launched and test that instead. This ties the decision to what actually happened. If an exception occurs before the plan-view branch, the flag stays false and finally detaches normally.

Tests should cover three things. The cache button's visibility should follow the presence of the configured-format neighbours file, and clearing should delete that file. Two consecutive conversions should produce a single asset-status notification per event. Toggling plan view mid-conversion should neither leak the status handler nor detach it early.